Changing the rotation sequence on a sensor-to-body model after its rotation has been used has no effect. The matrix and quaternion it returns still follow the old sequence. Setting the sequence should make later reads reflect the new order, because a stale orientation silently corrupts the downstream rigid-body calculations.

Today `RotationSequence` is a plain auto-property. The model caches the sensor-to-body rotation in `_lazySensorToBodyRotation` and `_lazySensorToBodyQuaternion`, and `BuildSensorToBodyRotation` presumably reads the sequence when it fills those caches. Assigning a new sequence therefore leaves any already-built matrix or quaternion in place. The angle setters a bit earlier in the file probably already clear these caches, and that part still needs a look. Whatever they do, the sequence needs the same treatment.

I'll give the property a backing field and have its setter clear both lazy fields, so each one rebuilds on next access. Resetting only one would let the matrix and the quaternion disagree. That matters more here because the class comment notes the two builders treat angles differently. I'll invalidate even when the assigned value equals the current one, since it's cheap.

A test should read the matrix and the quaternion, change `RotationSequence`, read both again, and check that each now matches a freshly constructed model that uses the new sequence.